When the data form opens, its data type combo always starts on F32, even if the item already has a type stored in its PROCESS.PRM.TYPE parameter. The form should show the stored type so users see and keep what was saved. F32 should remain the default when nothing is stored.

At load time the form always sets `_selectedDataType` from `_project.PointModel.GetPointType("F32")`. Later, the `is PointDataType` branch selects that value in `comboBoxDataType`. The comment above that branch admits the type is always "F32", so a type saved under PROCESS.PRM.TYPE in `_data.Params` is never read back. Reopening the form silently shows F32, and saving can then overwrite the real type. The fix belongs at the one place `_selectedDataType` is set: read the stored type name from `_data.Params` when it is present, and fall back to "F32" otherwise. The later selection logic then works unchanged.

I will guard the read with a containment check on the params collection. I still need to confirm whether `ContainsValue` on that collection tests for the parameter name or for stored values, because a value-based check would never match and the form would keep showing F32. If the stored name matches no known point type, `GetPointType` probably returns null. In that case the existing else branch handles it, which I want to keep.

The comment before that branch has to change, because it now says the type is always "F32". Tests should cover three cases. A stored type that exists should end up selected in the combo. Missing params should still give F32. An unknown stored name should go down the null path.